Across the data-access code, the local variable that holds a query's text is usually named `str`. That name says nothing about what it holds. In the master-user methods (the login lookup, `GetAdmin` and `CheckUserState`), anyone reading has to trace each `str` down to the `db.Query` or `db.QueryFirst` call to learn that it is SQL. We want these locals named for what they contain, so the query text is obvious at a glance. The queries, their parameters and the results each method returns must behave exactly as they do now.

In this class, three methods declare a local `str`: the login lookup, `GetAdmin` and `CheckUserState`. Each one assigns a SQL string to it and passes it to Dapper's `db.Query<AdminLoginModel>` or `db.QueryFirst`. The login query is a batch. It first backfills an empty `d9phonecode` with `REPLACE(NEWID(),'-','')` and then selects the matching user. `GetAdmin` selects the 'master' user that has a non-empty password. `CheckUserState` counts rows by name or code where `UserState=0`. Nothing is functionally wrong. The problem is readability, because `str` only tells the reader the variable's type.

My plan is to rename each of these locals to `sql` and update every use of it. I'm choosing `sql` over a more specific name such as `loginSql` because each method holds exactly one query, and a short, uniform name reads better. I'm doing the same in `GetSql` in the BaseInfo custom-data code. There, though, `QueryCustTypeName` uses its `str` for a type name read from a row, not for SQL, so that one becomes `typeName`. Naming every `str` `sql` without checking would just swap one misleading name for another. Other `str` locals in the project probably deserve the same check, but I'll look at each one before renaming it rather than doing a blanket replace.

Only local names change. The SQL text, the anonymous parameter objects (`uname`, `password`) and the `SingleOrDefault`/`count == 1` logic all stay as they are. A build is the main check. If tests exist, they should still find that the login returns a user for a valid name or code with the right password and null otherwise, that `GetAdmin` returns null when no master password is set, and that `CheckUserState` returns true only for exactly one active match.